The scenario editor loses work when its pane is switched away from. If I type lines, then select another tool pane and come back, the editor is empty again. The open file's path and the "unsaved changes" state are gone too, so I get no warning before the lines are lost. Opening a scenario file from the main menu also cannot warn about unsaved lines when the pane isn't currently selected. The lines, the file path and the unsaved state should survive leaving the pane and coming back, so that work isn't silently discarded.

Today `ScenarioEditorViewModel` owns everything: the `Lines` collection, `filePath` and `isModified` are instance fields, and the constructor hooks `Lines.CollectionChanged` so that new lines, and edits to them, set `IsModified`. The pane hosting it drops its view model when it is deselected and builds a fresh one when it is selected again. Each new instance starts with an empty list, no file and a clean flag, so unsaved lines disappear without any prompt.

I want the editor's document state to live longer than the view model. I'll move the lines, the file path and the modified flag into a small state object, with a shared default instance. The parameterless constructor, which is the one the pane uses, binds to that default. A second constructor takes a state explicitly. `Lines`, `FilePath` and `IsModified` on the view model then just forward to it, and `FilePath` still raises its change notification. `ErrorMessage`, the playing/generating flags and the commands stay per-instance, since they are about the live view and not the document. I could rebuild the view model less often or cache it in the pane host, but the pane's lifecycle isn't something I want to change for one tool. Keeping the state apart works whatever the pane does.

The `CollectionChanged` subscription has to move into the state's constructor, not stay in the view model's. If each new view model subscribed to the shared collection, every reselection would add another handler. The discarded view models would stay referenced and keep flipping flags that nobody reads. With one subscription in the state, each line gets one handler each time it is added or moved, not one per view model.

The main window's `OpenScenarioFile` also has to change. It currently asks `ConfirmSaved` only when `area.ViewModel` already holds an editor, which it may not if the pane is deselected. So opening a file could overwrite unsaved lines without asking. It also shows and selects the pane only after the file dialog. I'll select the pane first so its editor exists and works on the shared state. Then I'll require the view model to be an editor whose `ConfirmSaved` passes before showing the dialog, and call `Open` on that same editor.

Because the default state is shared for the whole process, tests that build editors with the parameterless constructor would leak lines into each other. The existing scenario tests should pass a fresh state (`new()`) to stay isolated. The new test should use the default constructor on purpose. It saves to a temp file, adds a line through one editor, then builds a second editor. It checks that the second one sees that line as the last entry, has the saved file path and reports itself modified. It checks the last line rather than the only line, since other code may already have put lines into the shared default.